Loading a bundle by name should reflect what is actually in the game's data folder. Today the test harness has to hand-register fake assets before a prefab can be spawned from a loaded bundle, and asking for a bundle the data folder does not have gives no clear failure. Real bundles such as "common" should load and spawn their prefabs, and a missing bundle should make the load reject so callers can react.

The current test only passes because it registers a made-up "p3fx/spark" prefab through Engine.RegisterAsset before calling LoadBundleWithDependencies("p3fx"). That means the bundle manager's load path is not tied to the data folder's real contents, and nothing pins down what happens when a requested bundle is absent. Probably the promise either resolves anyway or never settles, which leaves callers waiting or working with assets that do not exist. I want the load to resolve the requested bundle against the data folder, expose its real prefabs, and reject the promise when the bundle is not there. The supporting code in other files needs a look to make that happen.

In the test I drop the fake registration and load "common" instead, then spawn "common/Attention" through GetRecycledGameObject. I check that it is active and that, after TrashMan.despawn, the same object comes back from the recycle bin. For the missing case I load "chapter_9" and use Then with a rejection handler that captures the exception, then run the engine for up to 60 ticks until that exception is set. That confirms the failure is reported through the promise rather than thrown or dropped.